The file-system stores (private drive, favorite folders, project contents, recent contents) should plug into the shared file-system view, with its listing, selection and commands, instead of relying on service-local entity types. That way every store is browsed the same way and reports results uniformly.

This service under Braletor.Goujianwu.UI.Services.FileSystems still imports Braletor.Goujianwu.UI.Services.Entities. It also already imports Braletor.Goujianwu.UI.FileSystem.Interfaces and Braletor.Goujianwu.UI.FileSystem.Entities. The shared IFileSystem now lives in UI.FileSystem.Interfaces. It returns ResultWrapper from Delete, Execute, MakeDirectory, Rename and ViewDetail, and raises Reset so that a FileSystemContext reopens its root. The store should implement that contract and use the shared entities, so I drop the UI.Services.Entities import. I still need to confirm that nothing in this file uses a type from that namespace, because that would stop compiling.

The name IFileSystem is probably also declared in another namespace this file imports, such as Core.Interfaces or UI.Interfaces, which makes a bare reference ambiguous. I still need to check which one. I use a single alias to the UI.FileSystem.Interfaces type rather than qualifying every use, which keeps the bodies unchanged. A test should build a FileSystemContext over this store. It should check that a Reset raised by the store lists the root again, and that a listing starts with no selection.